Spectacle lens orders can be created and edited through the SpectacleLensOrder endpoint, but nothing checks what these calls actually store or refuse. Eye selections are stored in a word form, an empty dominant eye has a special stored value, and order fields are copied from the referenced lens, frame and add-ons. Cancelling an order needs a valid reason. Any of this could break without anyone noticing. I want tests that fix these behaviours in place: what a successful order writes, which bad inputs are refused and with what errors, and how edits and cancellations behave.

The lens tests already cover the spectacle lens prescription endpoint. They post through Api.Send and check the error code in the 400 body, for example "203" for a direction outside the allowed set. The order endpoint has no such coverage. I want the same style here. Each test builds its own LensData fixture, so a unique Tag keeps the tests from seeing each other's rows. That matters because one assertion checks that no order with that REFERENCE exists after a run of rejected posts.

Most cases need the same base order with one field changed, so I'll write a small SpectacleOrder builder. It takes optional overrides for literality, dominant eye, patient, add-on id and lens barcode and fills the rest from the fixture: branch and delivery branch "MAIN", supplier, frame, dispenser, left horizontal prism "OUT", and one add-on. The alternative is an inline anonymous object in every test, which would hide the one field each case is really about.

For the successful post I read the row back through Api.Db() and check what the server derives, not just what was echoed back. Literality "L" should be stored as "left". A null dominant eye should become "Q". LEFT_LENS_DESCRIPTION should be "Single vision " plus the tag, which probably comes from the lens's order type. The frame barcode, the model "M" plus tag and FRAME_STOCK_TYPE 2 should come from the frame. The single add-on row should carry the add-on's barcode and its "Coating " description. These values depend on what LensData seeds, so I still need to confirm it exposes Addon, AddonId and ReasonId and seeds them to match these strings.

For refusals, literality "B" is outside N/L/R and should give code "203". For the other bad inputs the message text is more useful than the code: an unknown dominant eye, patient, lens barcode or add-on id should each name the offending field. One oddity: the add-on error names SPECTACLELENS_ADDON_ID, while the request field is SPECLENS_ADDON_ID. I'll match the name the endpoint reports, though that naming is unclear. None of these rejected posts may leave a partial order behind, which is why the REFERENCE check comes after them. A final post with "N" and dominant eye "R" shows the valid edge of the set is accepted.

For PATCH, I'll edit RECEIVED_DATE, LEFT_PD as a string and WRAP as a number, and expect 202. I'll build the date with DateTimeKind.Local so the round trip compares cleanly. Cancelling without a reason should give "201", and with an unknown reason "202". With the fixture's reason it should succeed. Reading the row back then confirms four things: CANCELLED is set, CANCELLED_REASON holds the id, the measurements stuck, and LITERALITY is still "left". That last check shows a partial patch leaves untouched fields alone. Patching a missing id should give 404.

Alongside this, the static reference controller loses its spectacle lens tint-type and stock/grind lookups, while the order-type lookup stays. I should check that nothing else, such as routing or metadata registration for those reference types, still points at the removed methods.